The issue-costs form cannot use the calculation, import, menu and report routines that the other VALREREL forms (for example the Bonds form) already use. Those routines rely on form-level state: report and option flags, menu items, report file names, group-total arrays, and the principal, income and expense working values, including the switch between OID and issue-cost mode. The issue-costs form does not declare that state, and its totals array is fixed at 4 by 7. The form should build and run with those routines so that issue costs are calculated and reported the same way as OID.

Right now the form's partial class declares a set of counters, dates and strings. It also has dtotals fixed at (3, 6), which is four rows by seven columns. It has no fields for the flags, menu items and working values that the shared-style routines read and write. The Bonds form's pfunCalculateOID, for example, uses bOIDcolumnisIssueCosts, dprincipal, dincome, dexpense and dadjustedprincipal as class-level fields, not locals. The F1 handlers in the other forms touch alMoveCursorArray. Any routine like those that I want this form to share needs the same names at class level here, or it will not compile.

I am declaring those fields as plain Dims in this partial file, grouped as they are used. One group is the cursor and load state. Another is the report and option booleans. Then come the menu items, the report file names and titles, and finally the OID and issue-cost working values. I could make them locals inside each routine, but the routines pass state between each other through these fields. The calculation, for instance, fills dprincipal and dadjustedprincipal, and the figures go into samRecord(29), samRecord(33) and samRecord(27) for later steps. Keeping them as fields keeps the code the same across forms. I am also changing dtotals to an unsized two-dimensional array, and dGroupTotalExtensions is unsized as well. That lets whatever routine fills them size them as it needs, instead of being locked to 4 by 7.

The cost of unsized arrays is that dtotals and dGroupTotalExtensions are Nothing until something ReDims them. Any index into them before that throws. I still need to check that every path that touches them allocates first. The MenuItem fields (mMenuF2, mMenuRefresh and the rest) are also Nothing until they are created, so handlers must not assume they exist. Boolean flags start False. With bOIDcolumnisIssueCosts False, a calculation like the Bonds one treats samRecord(54) as a percentage, which is wrong for issue costs, so this form has to set the flag. I also need to check that no other partial file of this class already declares any of these names, because a duplicate would not compile.

A test should confirm that the form builds, and that opening it and using F1 works. With issue-cost mode set, it should check one loan. If the calculation matches the Bonds version, samRecord(4) and samRecord(8) should both equal the dollar amount in samRecord(54). samRecord(29) should equal principal minus that amount, and samRecord(44) should be "100.00". It should also cover a totals report, to show that dtotals is sized before it is first used.